Enemy cars never actually drive in the test scene, so the tests don't check that traffic moves at its chosen speed. Enemy cars should move along their lane at `mySpeed` under physics, settle smoothly on that speed without overshooting, and be covered by a test.

Right now the test scene builds the enemy car prefab with a kinematic rigidbody, so the force `EnemyCarScript` applies each physics step has no effect and cars stay where they spawn. Making the body dynamic exposes a second problem. The script adds ten times the velocity difference as a `VelocityChange` every step. That overshoots the target by nine times the error and grows instead of settling. Applied as an `Acceleration`, the same factor closes the gap in about a tenth of a second. So I drop `isKinematic` from the prefab and switch the force mode, rather than moving cars by transform in tests.

The spawn test should record x, wait one second, and expect x to have dropped by about `mySpeed`. The tolerance is 0.5, since the body still has to ramp up. The despawn test waited for the player to pass an absolute x of -60, which assumed the enemy stays put. It now needs a position relative to the moving enemy, 45 ahead of it. Other tests that depend on still cars probably need a look too. The world test's menu car is moved only by its transform, so it has to stay kinematic. The car passing under the barrier needs a fixed slow speed, set after its `Start`.